When the solid waste route data is loaded together with joined entities, the schema is built from SolidWasteRoute alone. Fields from the joined entities are therefore missing, and data that depends on them cannot be loaded. The schema should include every requested join.

Right now the code creates a throwaway SchemaLoader and calls GenerateSchemaByCommonID for "SolidWasteManagement"/"SolidWasteRoute" only. The result then goes straight into source.Init. The joins collection is never consulted at this point, so the schema handed to the source only describes the route's own fields. Anything selected or filtered through a join has no schema entry, which is probably why joined data comes back empty or fails.

I'll keep one loader instance and, after the base schema is generated, walk the joins. For each join I call AddToSchemaByCommonID with its Module and CommonID, appending its result to res. Each call is guarded by res.IsSuccess, so the first failure stops further additions and also prevents source.Init from running, which fits the existing chain of IsSuccess checks. An empty joins collection leaves behaviour unchanged.

A test should check three things. With one join, the schema carries the joined fields. With no joins, the result matches the base schema. With a join whose CommonID is invalid, the result fails and source.Init is never reached.